The time-off balance screens show the wrong pending-balance figures. The overall pending balance hours and the per-period pending balance are both filled from a "PeoplePercent" key in the response instead of their own pending-balance keys. Users therefore see a percentage-style value, or zero, where they expect pending hours. Both pending-balance values should be read from their own matching fields, as the neighbouring actual-balance and bid-hours values already are.

In the calendar partition models, `TotalPendingBalanceHours` and `PeriodTotalPendingBalance` carry `JsonProperty("PeoplePercent")`. Each also has a doc comment that states outright that the value comes from the attribute's key and not from a key matching the property name. Their neighbours follow a clear pattern. At the top level it is `TotalActualBalanceHours` and `TotalBidHours`, in PascalCase. In the period model it is `periodTotalActualBalance` and `periodTotalBidHours`, in camelCase. So the pending properties are mapped to the wrong key. They end up holding whatever "PeoplePercent" is, or the default 0 when that key is missing. The comment only describes the bug; it does not justify it.

The fix follows each model's own casing: "TotalPendingBalanceHours" for the top level and "periodTotalPendingBalance" for the period. I am deleting the misleading comments rather than rewording them, because the attribute now matches the name. I'm inferring the payload key names from the sibling pattern, so the real response contract still needs checking. If some other property is meant to carry "PeoplePercent", it needs its own mapping, and any code that reads these properties expecting a percentage needs a look. A test should deserialize a sample payload that has both pending keys and "PeoplePercent" with distinct values, and assert that each pending property gets its own key's value.